The block select buttons on the Hiragana and Katakana tables flip each checkbox on its own, so a partly ticked block comes out inverted instead of fully selected. A select button should tick its whole block, and clear it only when every box was already ticked.

In the Katakana handler, the loop walks checkBoxKatakana from startCycle to endCycle in steps of 3, skipping 34 and 52, and flips each box based on its own IsChecked. That per-box flip is the cause. If the user has ticked one line and then presses the button, that line gets cleared and the others get ticked. What I want is one decision per block. I scan the same range first and record whether every box is already ticked. The existing loop then sets each box to that single outcome, clearing all of them if they were all ticked and otherwise ticking all of them. The skip cases and the one OnCheckBoxCheckedChanged call per change stay as they are. The pre-scan does not skip 34 or 52. For the 55–91 range those indices never come up, and for the other blocks they probably fall outside or on the exclusive end, but that is worth a check.

selectButtonHiraganaClicked has the same flaw. It has no end bound of its own, so it needs per-id end values for the pre-scan. The test should tick one line, press the button and expect the whole block ticked. A second press should clear the whole block. Neighbouring blocks must stay untouched.